When the player has no card, the tutorial skips the "Get Card" step and jumps one state too far. On the final "tutorial finished" screen, pressing the start button does nothing, so the player cannot leave the tutorial. Both steps should advance normally.

In the card check, when `card` is null, the code bumps `m_state` by one and then calls `_nextState()`. The comment says the aim is to go to the Get Card state. `_nextState()` probably advances the state itself, so the extra increment counts twice and lands past Get Card. I'll drop the manual increment and let `_nextState()` alone do the move. I still need to confirm that `_nextState()` really increments `m_state`.

The finished state sets up the mirrored instructions, text and button, but nothing reacts to the start button. The UI controller raises `SignalOnStart` from the button's onClick, so I'll subscribe `_nextState` to it there. I must check whether earlier states leave their own handlers on `SignalOnStart`. If they do, one press could advance twice, and each handler may need removing when its state exits. `OnDestroy` clears the event, which covers scene teardown. A test should pin two things: with no card the tutorial lands exactly on Get Card, and one press on the finished screen advances exactly one state.